A scene that lacks some screens has to leave those slots empty in UIController's panels array. Today that throws on null: adjusting the panels' bottom offset and switching to a screen both fail. UIController should skip the empty slots, so scenes without every screen still work.

UIController keeps one GameObject per UIPanelName in panels, stored at the enum's index. Two loops assume every slot is filled. The offset loop calls panel.GetComponent<RectTransform>() on each entry. The switching loop calls panels[i].SetActive(false) on every index other than the requested panel. A scene that does not have a given screen leaves that slot null, so either loop hits a null reference. One alternative is to make the array hold only the screens a scene actually has. I'd rather not, because the enum-index mapping is the whole contract. The fix is a null check in each loop, plus a note in the class summary that empty slots are allowed.

One edge case is still open. If the requested panel itself is null, the code after the loop probably still dereferences it, and that needs a look. Tests should build a scene where some slots are null. They should then check that the offset call and switching to a present panel both run without errors or logged exceptions, and that the other present panels end up inactive.